Flat (non-bent) sprite quads report four triangles even though their index list describes only two, so the triangle count disagrees with the index data. Separately, if creating the mesh part fails, the update step still tries to upload vertices and indices to it and crashes. Both problems need fixing.

When the quad geometry is built, the code picks either ICL_BEND or ICL_NO_BEND depending on sbc.IsBend. It sets m_iIndexCount from that list's length, but it hardcodes m_iTriangleCount to 4. The existing comment admits that ICL_NO_BEND holds only two triangles, so a flat quad overstates its triangle count and anything that draws with that count reads past the indices. Rather than branching on IsBend and writing 4 or 2, I'll compute the count as currentIndexList.Length / 3. That keeps it tied to the actual data if either list changes, and it matches how the index count is already derived.

In the update path, the E_UpdatePart block calls m_part.SetVertices and SetIndices without checking m_part, and a comment already warns it breaks when AddPart returns null. I'll add a null check to the condition. I'm leaving the dirty flag unmarked in that case, which should let a later call retry, but I still need to confirm that the build step really re-attempts AddPart. Tests should check a triangle count of 2 for flat quads and 4 for bent ones, and that a null part does not throw.